Toggling full screen causes trouble in two places. At the main menu, where no game HUD exists yet, the per-frame full-screen check in the game manager reaches for the item hints and throws an exception. Once a game has been played and the player returns to the menu and starts a new one, the new HUD does not show the item hints in full screen, because the remembered "hints shown" state carries over from the old game. Full screen should work cleanly at the menu, and every new game's HUD should show or hide its hints to match the screen mode.

The game manager's Update compares Screen.fullScreen with an itemHintShown flag. When they differ, it logs a design event ("Switch to Fullscreen" or "Switch out of Fullscreen") and turns the HUD's item hints on or off. That check runs even when playerManager is null or has no PlayerGUI instance, which is the case at the menu. GameManager.Awake requests full screen, so the first frames at boot already hit it. The menu test currently filters out exception lines that contain "GameManager.Update()" because of this. The flag also survives across games, so a new player manager starts with itemHintShown already true. The check then believes the hints are up while the fresh HUD has never shown them.

My fix does two things. Both branches of the check are guarded on a HUD existing, meaning playerManager is set and its GUI manager returns a PlayerGUI instance. And itemHintShown goes back to false wherever a new player manager is instantiated. I prefer the guard to a try/catch or to only skipping the check while the menu state is active. The real precondition is "is there a HUD to change", and the guard also covers the gaps between scenes. Resetting the flag at the point where the HUD is created ties the flag to the HUD's lifetime, and that is the actual invariant.

J34 has to be rewritten around this. It starts at the menu with GameRun.Start, toggles F11 twice, and asserts the screen mode changes with no "Exception" in the log. Then it starts a game and asserts the hints are visible in full screen. One toggle should hide both itemHintFondo and every entry in itemHint. After that the test toggles back, pauses, goes to the main menu, starts a new game, and checks that the new HUD shows itemHintFondo. That last step is what pins down the flag reset. The old assertion on the design event text is dropped, since what matters is the visible state.

Two other tests in this file move with related fixes. The depressing-mob test kills every mobster and then relies on the leader being within heroes + 1. I now spawn a HeroAchilles so the mob is the leader plus a hero. That is probably needed because a leader-alone mob is being treated as a distinct case elsewhere, so the setup should stay clearly inside the condition being tested. For the cheat test, I assert that typing idkfa with only the leader shows "CHEAT ENABLED: YOU NEED AT LEAST ONE OTHER MOBSTER" and that at least one Enemy survives.

The fuller checks of "no Exception at all" in the other test files depend on the boot exception being gone. With the guard in place, those tests can drop the line filter and assert plainly.